The melee reach of the float enemies (HuggyBear, CandyAppleCrip, Leprechaun, CupCakeGirl) is the literal squared distance 3. It is written out once where each enemy decides to start a melee swing and again where the hit is checked. Tuning that reach means finding and editing every copy by hand, and the start and hit checks can drift apart. I want one shared melee range that all of these enemies use. I also want the redundant casts on loaded projectiles and effects cleaned up.

In HuggyBearScript the state update switches to melee when pDistToPlayerSQR <= 3, and ActualMeleeAttack applies damage under the same literal test. The other float enemies repeat this with 3.0f or 3.000f. The comments note that the start and hit thresholds must match so that a swing that begins can land. That coupling currently rests on copy-paste. I'll make both checks in every affected enemy compare against a single pConstMeleeAttackRangeSQR. Each of these classes derives from EnemyFloatScript, so the value probably belongs on that shared base, and I need to confirm it is declared there with the value 3. A per-class constant would fix the pairing inside one file, but it would still let the enemies drift apart from each other. The comparison stays <=, and the vertical-height window after it is untouched. The existing comments that cite 3 as a squared distance will need to agree with the constant.

Loader.LoadGameObject is already assigned to GameObject without a cast in places such as the muzzle-flash load, so I'll drop the `as GameObject` and `(GameObject)` casts on the berry, Uzi bullet and blood loads. A test should check that a player at squared distance exactly 3 still triggers melee and takes damage, and that one just beyond it does neither.